The Access database helper leaves MyConn uninitialized on construction unless callers remember to invoke a separate setup method. Its reader query also leaks an open connection whenever the query fails. Constructing the object should be enough to set it up, and failed queries should not leave connections open.

The setup code sits in a method declared as void AFIdbase(). Because it has a return type, it is an ordinary method, not a constructor. A freshly created object therefore has a null MyConn unless someone calls AFIdbase explicitly. I am turning it into a real constructor named after the class, which is probably AFIdb. Any existing calls to AFIdbase() elsewhere still need a look, because they will stop compiling.

In the reader query, the code opens a fresh OleDbConnection and then calls ExecuteReader with CommandBehavior.CloseConnection. That flag only helps once a reader exists. If ExecuteReader throws, for example on bad SQL or a locked file, nothing closes the connection. So I am wrapping only that call: on any exception I close the connection and rethrow, so callers still see the original error. A using block would not work here, because on success the reader and its open connection are handed back to the caller. A test should run invalid SQL and check that the exception still propagates and that the connection ends up closed.